The scheduling screens work out which subjects the signed-in lecturer may teach from `gobjUser.dtPhamViMonDay`. Reloading the subject-scope assignments today fills a separate global, keyed by lecturer, that those screens do not read. After a reload they can still work from a stale scope. Reloading should refresh the signed-in lecturer's own scope in the place the screens check. As at sign-in, a lecturer with no assignments should have no restriction.

Right now `NapDanhSachMonPhamViGiaoVien` loads every non-deleted ID_cb/ID_mon pair from PLAN_GiaoVienMonDay into the public dictionary `gDanhSachMonPhamViGiaoVien`, mapping each lecturer ID to a list of distinct subject IDs, with a five-minute cache. The scheduling screens are meant to test `gobjUser.dtPhamViMonDay`, which is set at sign-in. So the reload writes to a structure those screens do not consult, and the scope they use never gets refreshed. Keeping two representations of the same data is also a recipe for drift.

I want the reload to set the same field that sign-in sets. The query gets filtered to `ID_cb = @ID_cb` with `gobjUser.UserID` passed as a SqlParameter. It selects DISTINCT ID_mon and keeps the isDelete filter. The result is stored in `gobjUser.dtPhamViMonDay`, or Nothing when there are no rows, which matches the sign-in meaning of "no restriction". I could instead keep the dictionary and have the screens read it, but that would mean changing every screen and would keep an all-lecturers table that nobody needs. I am dropping the dictionary. I also leave out the cache-expiry argument, so every reload is fresh, which is the point of calling it. I still need to search for any other references to `gDanhSachMonPhamViGiaoVien` and remove or redirect them, and check that the sign-in code builds the table with the same column name, ID_mon.

Edge cases: a lecturer with no rows ends up unrestricted, not blocked. The old version filtered ID_mon IS NOT NULL. This version does not, so a NULL ID_mon row would make it into the table, and consumers probably need to tolerate that. A test should check three things. First, a lecturer with assignments gets exactly their distinct subjects. Second, a lecturer without assignments gets Nothing. Third, deleted rows are excluded.